Several public enum members and a selection field read poorly and don't match each other. Examples are `hiddenLinesColorMethodType.ObjectColor`, `selectionStatusType.Undefined`, the mesh nature names and `linearUnitsType.None`. The enums are being renamed: `EntityColor`, `None`, `Smooth`/`Plain`/`RichSmooth`, `Unitless`. This entity's hidden-line and vertex-drawing code must use the new names and behave exactly as before. Users who pick the entity-colour hidden-line mode or draw selected vertices should see no visual change.

Today `DrawHiddenLines` and `DrawHiddenLinesFast` check whether the viewport's `HiddenLines.ColorMethod` is `ObjectColor`. If it is, they set `onlyEverUseEntityColor` just around the base call, so faces ignore their own material or colour while hidden lines are drawn. When the selection info `sii` exists, vertex drawing branches on whether `data.SelectionStatus` differs from `Undefined`. If it differs, only the flagged vertices are drawn, as highlighted points. If not, every vertex is split into inside and outside lists by comparing each sub-item's `_selectionStatus` against `Undefined`.

The rename makes `EntityColor` the hidden-line mode, `None` the "no status" value, and `flags` the sub-item member. So this file has to follow. The comment that explains the `Undefined` case also needs to say `None`, or it will describe a value that no longer exists. I could keep the old members as obsolete aliases instead. That would leave two spellings in circulation, though, and the related files are moving to the new names directly: `HasFlagSet`, `Mesh.natureType.Smooth`/`Plain`/`RichSmooth`, and `linearUnitsType.Unitless`.

The key point is that semantics must not drift. `None` has to mean what `Undefined` meant here, "no filter, draw everything split", and `flags != None` must mean "carries some selection flag". Any remaining references elsewhere probably still need a sweep.

Tests should pin two things. First, entity-colour hidden lines still force the entity colour and leave `onlyEverUseEntityColor` reset afterwards. Second, with status `None` the vertices split correctly between the selected and unselected lists, while a specific status draws only the matching vertices.